The event that signals that the list of orders per train has finished loading is named FinishLoadHangeLe_DonHangTheoTauEvent. The stray "e" in "Hange" breaks the naming pattern of the sibling HangLe events, so the name is hard to search for and easy to mistype. Rename the event to match its siblings. Loading, refusing and displaying orders must keep working exactly as they do now.

Today the event class derives from PubSubEvent<BackGrndMsg> and is declared next to FinishLoadHangLe_ListGaAllEvent and FinishHangLe_RefuseDonHangEvent. Its name carries an extra "e" ("HangeLe"). The service method that calls LoadHangLe_DonHangTheoTauAsync publishes it, and this view model subscribes on the UI thread with onFinishLoadHangLe_DonHangTheoTauEvent and unsubscribes later. The handler's name is already spelled correctly, so only the type name is off. I'll rename the type to FinishLoadHangLe_DonHangTheoTauEvent.

The catch with a Prism event aggregator is that GetEvent<T> is keyed by type. If the publisher and the subscribers end up on different types, nothing fails at compile time, but the handler silently never fires. So the declaration, the Publish call in the service, and both the Subscribe and Unsubscribe calls here all have to move to the new name together. I would rather rename the one class than add an alias or a second class, because two event types would split publishers from subscribers. Any other subscriber in the project still needs a search for the old name. Once the class is gone, a leftover reference becomes a compile error, so the build catches it. A useful check is that loading orders for a train still fills the view model's list after the rename, and that leaving the page still unsubscribes cleanly.